In the pcap streaming code, each place that sends a header first copies the serialized bytes into a single-use local (`bytes` or `data`) and then sends it on the next line. This is noise around otherwise simple send sequences. I want those sends tidied up, with exactly the same bytes going over the wire as today.

There are three send paths. The per-packet send builds a pcap_hdr_p from the length and timestamp. The error-record send builds a pcap_hdr_p with a fixed 7-byte payload. The connection setup builds a pcap_hdr_g with snap length 65535 and link type 147. Each one calls ToByteArray into a local, passes that local to handler.Send, and never uses it again. In the setup path the local is named `data`, which is confusing because the packet path uses `data` for the payload buffer. I'll pass ToByteArray() straight to handler.Send in all three places. The calls, their order and the arguments stay the same, so the stream format cannot change.

I considered a small helper that builds and sends a header. I'm leaving that out because the two header types differ and the call sites are already short. The surrounding try/catch blocks stay as they are. No other code depends on these locals. A useful test captures the socket output and compares it byte-for-byte against what the code produced before.